Rendering some Office documents crashes in the line-based text layout when a run's text bounds come back without run-level bounds. The block formatters already tolerate this case. This path should also lay out the text instead of throwing. Separately, the first-line flag is not being set for each line in the loop.

In the line loop, `_lineHt` is read from `line.Height` and `hasLinesPlotted` is reset, but `isFirstLine` is never refreshed per iteration. Later logic that depends on it probably sees a stale value. I'll set it to `t == 0` at the top of each pass, so only the first line counts as first. Further down, where a subspan's run matches `text`, the code calls `line.GetTextBounds` and indexes `boundsX[0].TextRunBounds[0].Rectangle` directly. The existing comment already notes that, unlike the block formatters, there is no null fallback. A null or empty `TextRunBounds` throws there.

The fix is to use the first run rectangle only when `TextRunBounds` is non-null and non-empty. Otherwise it falls back to `boundsX[0].Rectangle`, the text-level bounds. `BoundingBox.H` already uses that width, so the fallback stays consistent. I'm not guarding an empty `boundsX` itself. That case still needs a look. Tests should cover a run with null and with empty `TextRunBounds` and check that the height comes from the text rectangle, and also a multi-line paragraph where only line 0 is treated as first.